The test suite has no single check that each kind of database row survives a parse-and-write cycle unchanged. A lossy field in any entity type (currency, filter, category, vehicle, fill-up, cost, repetition, appointment, logbook entry, checklist item) could slip through unnoticed and corrupt users' saved data. I want a test confirming that every row in the sample database reads back exactly as written, and that a mismatched row type is rejected.

The sample database, loaded through Data.LoadDatabase(SampleDatabase(), false), holds rows whose first field is a quoted tag such as 'VEHICLE' or 'COST'. Each entity class has a static ParseStringDB and an instance ToStringDB. Existing tests probably exercise some of these individually, but nothing sweeps all row kinds together, so a field that is dropped or reformatted on output would go unnoticed until a real save diverged from its input. I'll add one test that reads the sample file line by line, takes the tag by splitting on ';' and trimming the quotes, and looks it up in a map from tag to a parse-then-serialize function. Lines with unknown tags, such as the header, are skipped. Every known line must come back byte-identical.

A table-driven map keeps the test compact and makes adding a new entity a one-line change. The alternative, separate round-trip tests per type, would repeat the same scaffolding ten times. The check depends on the sample file actually containing each tag. If a tag is missing, that type is silently untested, so the sample data probably deserves a look. I'm loading the database first because some parsers likely resolve references, such as currency or vehicle ids, against Data. I'll also pin down that Cost.ParseStringDB throws FormatException when handed an APPOINTMENT line, since that is the behavior the existing parser is expected to enforce.